The CSV export and import in the editor form can only run from their menu items, because each one first asks for a file through a dialog. That blocks any other caller from exporting or importing a known file path, such as a batch step, an automatic backup or a test. Exporting and importing should work for any given path without showing a dialog. The menu items should behave exactly as they do now, and the CSV format, the line order and the way imported data updates the list must stay the same.

At the moment, mnuExportCSV_Click and mnuImportCSV_Click each do two things. They call SaveFileDlg or OpenFileDlg, which fills sSavePath or sOpenPath, and then they do the file work inline in the same handler. Export opens a StreamWriter and, for each index from 0 to numData, writes the translated data1_txt and data2_txt entries, each followed by ';', and ends the line. Import reads one line per index, splits it on ';', converts both fields back to bytes and rewrites the matching lstData item as "{0:D4} - {1}".

The file logic cannot be reached without the dialog, and that is the whole problem. Nothing is wrong with the format. The work is simply tied to a UI event and to the path fields that the dialogs fill. To let other code export or import a known path, I need the work to take the path as an argument.

I'll pull each body out into its own private sub on the form that takes a Path string. The handlers then call that sub with sSavePath or sOpenPath inside the existing If. I could instead call the click handlers with dummy sender and event arguments and preset the path fields. That would still open the dialog, and it would rely on shared state, so it does not solve anything. A separate module would need numData, the two data arrays, lstData and the translation helpers passed in, which is more change than this needs. Keeping the new subs on the form lets them use the same state the handlers already use.

The behaviour should carry over unchanged. Every line still ends with a separator, and import still expects at least numData + 1 lines in export order. It still relies on lstData already holding an item for every index, so it assumes a file is loaded first. The existing comments about these assumptions, and about a decoded ';' shifting the fields, move with the code so they stay next to the logic they describe. Since import keeps reading by position, a short file or a line without a second field would still fail there, as it does now. Any new caller has to ensure a file is loaded before importing.

Other code that wants to export or import without a dialog will probably need wiring to these subs, and that needs a look, since the subs are private to the form. A test should do a round trip: export to a temporary path, then import from it, and check that data1_txt and data2_txt come back byte-for-byte the same. It should also check that each lstData item matches the "{0:D4} - {1}" format with the first field. A second check should confirm that the exported file has numData + 1 lines, each with two ';'-terminated fields.